The player tests only exercise the third-person setup, so first-person play has no coverage. Nothing checks that a first-person player walks forward, slows down when holding left shift, crouches and stands on the Crouch button with the controller and camera following, jumps and lands cleanly without losing health, or that a reload keeps the arms busy for exactly its duration. A regression in any of these would go unnoticed in the mode many players use. I want one test that drives a first-person player through all of this with realistic numbers.

The existing fixtures build a third-person player with its TPS parts. A first-person player needs a different set of components: a CharacterController, CharacterMotor, AudioSource, Player with a weapons array where the second slot has a weapon, FPSAnimation, PlayerSpeech, a "Model" child tagged Player, and a "Main Camera" child tagged MainCamera that carries a Camera and FPSCamera. The game type also has to be set to FirstPerson, because LevelStatus probably picks its camera from that. I'll write a small static builder in this test class that sets all of this up and returns the Player.

The controller needs care. Crouching drops its height to 0.9, and unless the centre sits at half the height plus the skin width the feet would move when the height changes. I set the radius to 0.4 and place the centre that way so crouching and standing keep the player on the ground. I put the camera at 1.6 m so the crouched camera height can be checked against a fixed range.

The test presses Vertical and, after half a second, expects z to be between 4 and 5.5. With left shift held for another half second the gain should be 2 to 2.8, which pins the walk multiplier. A Crouch press should set fps.crouch and a controller height of 0.9. Moving crouched for half a second should add 3.5 to 4.2, and the camera's local y should be 0.5 to 0.6. I don't judge whether these speeds are right. I only pin what crouchMultiplier gives today so a later change shows up. A second Crouch press with the axis released should restore a height of 2 and clear the crouch flag.

For the jump, I note the ground height, press Jump, and expect to be more than 0.3 above ground after 0.2 s with fpsJumping.jump set. After another second the player should be back at ground height to two decimals, with the flag cleared and hitPoints still at 100, so a small jump causes no fall damage. Last, I send "Reloading" with 0.5 s. FPSAnimation.busy should still be true at 0.4 s and false by 0.6 s, which brackets the reload time from both sides.

The flow tests probably want the same first-person player for the quick menu. For now I keep a copy of the builder in each test class rather than moving it into the GameTest base, and I may share it later. A first Step is needed before input starts, so that the components have run their start-up code.